The debug logging class no longer builds against the current client and server-connector API. The application-name source it reads, the shared logger it forwards to, and the connector and field-collection calls it uses to write debug-log rows have all been renamed or reshaped. Logging has to keep working: console and shared-logger output with application and tag prefixes, optional database rows in the debug log table, and UI display. Without it, client applications lose their diagnostics. Behaviour should stay as it is, with the application name now coming from the server interface.

The logging class builds a message text. It prepends a tag prefix and then, when the application name differs from the default, an application prefix. It forwards the text to the shared logger at the matching level, can write a row to the debug log table through the connector, and can hand the message to a UI callback. Today it reads the application name and title from ApplicationInfo, calls Logger.Trace through Logger.Fatal, and uses connector members such as FieldExists, CurrentClientInfo, CurrentUserInfo, GetFieldDefinitions and InsertLastID, plus an indexer on cFields. The surrounding client API has moved on: the server interface now exposes ApplicationName and DefaultApplicationName, and the connector uses names like GetActiveUserData and DeregisterSession. So this file has to follow.

The narrowest fix is a straight rename that keeps the control flow intact. The name check becomes ServerInterface.ApplicationName against ServerInterface.DefaultApplicationName, and SendLog receives ServerInterface.ApplicationName. I also need a using for Common.Logging, probably for a type such as LogLevel that now lives there. That import probably brings in its own Log name, so a bare Log.Error would be ambiguous. I call Velrinex.Client.Common.Logging.Log fully qualified at every forwarding point, including the "no server connection" and "no ui handler" errors. An alias would also work, but full qualification leaves no doubt about which logger each call reaches.

For the UI path, the default title falls back to the application name when none is given. I see no separate title on the server interface, so a title that used to differ from the name will now show the name. The database row still carries no title.

In SendLog, the required-field check, the optional additional-info column and the optional UTC date column all switch to ExistsFieldInDatabaseObject. The early return when the required field is missing stays silent, as before. Field values are now set through ItemAdd instead of the indexer. I need to confirm that ItemAdd returns the field so that .Value can be assigned, and that adding a field name twice cannot happen here; each name is set once. The client column takes the GUID from GetActiveClientData(), still null-conditional. The user data comes from GetActiveUserData(). I should check that the parameterless overload is synchronous, as its use elsewhere suggests. The row is written with InsertRecord. Since nothing used the returned id, any change in return type does not matter here.

The user-name cap now reads GetObjectFields(tableName, false).Item(Enuser).Length in place of MaxLength. I need to check that Length means the declared character length and not something else. Truncate's handling of zero or negative lengths is unchanged. The name still falls back from first and last name, to domain and user name, then to a placeholder.

A test should pin down several things. The application prefix must appear only when the name differs from the default and must sit outside the tag prefix. Each level must reach the matching shared-logger method. A missing required field must write nothing. The optional additional-info and UTC columns must be filled only when present. The client column must get the active client GUID, and the user name must be truncated to the column length. A missing UI handler must produce the error entry instead of being dropped.